Loading a PKCS#12 keystore from a stream sometimes fails or reads only part of the file, because the loader trusts the stream's reported available bytes. Certificate entries without a friendly-name attribute also end up with no alias. Loading should read the whole stream, and every certificate should get an alias.

Right now engineLoad sizes its buffer from stream.available() and calls read once. available() only estimates how many bytes can be read without blocking, and a single read may return fewer bytes than asked for. With network, buffered or wrapped streams the PFX data can therefore come in truncated, or as an empty array, before it is parsed into the PFXMessage. I'll read in 4096-byte chunks into a ByteArrayOutputStream until read returns -1, then close the stream as before. I'm not using DataInputStream.readFully because that still needs a known length. The null-stream early return stays as it is.

In extractAlias, when the attribute loop yields nothing and the bag is a PKCS12X509CertBag, I'll fall back to the certificate's subject DN name. Other bag types still return null. The cast to X509Certificate assumes getCertificate returns one; I probably need to check that. Tests should load from a stream that returns data in small chunks and reports 0 from available(). They should also check that a cert bag without a friendly name gets its subject DN as the alias.